The screens that send users to the web banking site each open the configured "BancaWeb.Url.Base" address with a different navigation action kind. That gives inconsistent behaviour across screens. Every such screen should open it the same way, as an external web destination.

In this view model, the web banking handler resolves "BancaWeb.Url.Base" through IConfiguracionManager, calls Navigate with TipoAccion.ExternalLink and the resource URL, then closes itself. Sibling screens do the same job with other values: Web, URL, External, NavegacionBancaWeb, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb. Those probably route through different branches of the navigation handler, so the same link may behave differently from screen to screen. I'll switch all of them to one value, TipoAccion.ExternalWeb, and leave the order unchanged: navigate first, then close.

Introducing ExternalWeb seems to go with a `Firmante` alias to the Contract.Firmante namespace. Some files also get a `TipoAccion` alias to TorteZa.Core.Models.TipoAccion, probably because a name clashes with something in Contract. I add the Firmante alias here too. Whether this file also needs the TipoAccion alias still needs checking against its using directives. The enum value and its handling in the Navigate dispatcher live in files I haven't checked yet. A test should confirm that this command calls Navigate with ExternalWeb and the configured URL, and then closes the view model.